The console command handler that steers a player's stick with "P up|down|left|right|none" works, but it is hard to follow: the branch condition that decides whether the line is a stick command also writes the Rewired axes as a side effect, and the direction words live inside a separate helper's switch. I want the direction words kept as plain data, and the check that a line is a stick command kept apart from the act of applying it. Behaviour must stay exactly as it is: the same words, the same player range, the same axes and the same error message.

Right now the else-if in the command handler ends with a call to Stick(player, words[1]). That helper maps the direction word to an x and a y through a switch, returns false for an unknown word, and otherwise calls SetAxis on controller player / 2. It uses "LHorizontal"/"LVertical" for even players and "RHorizontal"/"RVertical" for odd ones, then returns true, so the branch body is empty. A reader scanning the chain of conditions cannot tell that one of them changes input state, and the word-to-vector mapping is buried in control flow.

I will replace the switch with a static readonly dictionary from the direction string to an (x, y) tuple. The condition then only needs TryGetValue, which is a pure lookup, and the two SetAxis calls move into the branch body. They keep the comment about matching what BoardLogic.GetCurrentInput reads. I prefer this to keeping the helper and calling it in the body, because the helper's bool return exists only to double as validation. Once the lookup validates, the helper would shrink to two lines that read better inline. A tuple dictionary also keeps the five entries on one line.

The edge cases need to stay as they are. The dictionary uses the default ordinal, case-sensitive comparer, just as the switch compared exact strings, so "Up" is still rejected and falls through to the error. "none" maps to (0, 0), as before, so it releases the stick. The player bound checks, player >= 0 and player < 8, run before the lookup and do not change. An unknown direction now touches no axes, and neither did the old code, since it returned before SetAxis. The error text stays the same. I need System.Collections.Generic for the dictionary. Nothing else calls Stick, as far as I can tell, but that is worth a quick search.

A test should send each of the five words for one even and one odd player and check the resulting L or R axis values on controller player / 2. It should also check that "3 sideways" and "8 up" produce the unknown-command error without moving any axis.